The BLE peripheral transport sometimes fails to connect or stalls while sending. If the central connects or writes the CCCD right after advertising starts, the signal can be lost and the setup wait runs out its full timeout. During data transfer, a send-complete callback that arrives quickly can be dropped, so each chunk may wait the full three seconds. Also, every chunk goes out as an indication even when the central only enabled notifications. Setup and sends should never miss a signal that arrives early, and chunks should use the delivery mode the central actually asked for.

Right now the connect path calls StartAdvertising and then awaits two Task.Run blocks. Inside them it resets ConnectionFinished and then EnableNotificationsFinished just before waiting on each. The first wait starts on a pool thread after advertising is live, and the second starts only after the connection wait has returned. The GATT callbacks set these events, and a central can connect and write the CCCD fast. If a callback sets an event before the pool thread gets to its Reset, the Reset clears that signal. The WaitOne then runs out its timeout even though the event really happened.

The send loop in WriteTransportData has the same ordering bug. It calls GattServer.NotifyCharacteristicChanged and only then, inside the Task.Run, resets NotifyCharacteristicFinished and waits up to three seconds. A NotificationSent callback that fires before that Reset gets cleared, so the wait lasts the full three seconds. That chunk then counts as a timeout even though it went through. The fix is the same in every case: arm the event before starting the operation that will signal it. I'll move both setup Resets so they run before StartAdvertising, and move the per-chunk Reset to just before NotifyCharacteristicChanged. I'm not adding any new synchronization primitive. The events are already manual-reset style, so a Set that lands before WaitOne begins stays visible as long as nothing resets it afterwards. Resetting EnableNotificationsFinished before advertising, and not after the connection wait, is deliberate. A CCCD write can arrive while we are still inside the connection wait, and it must not be lost.

The second problem is the choice between indication and notification. The code reads ProtocolCharateristic.Properties.HasFlag(GattProperty.Indicate). The characteristic is always built with Indicate, Notify and Write, so that check is always true and every chunk is sent as an indication. If the central enabled only notifications through the CCCD, indications are the wrong mode. I'll decide from the CCCD value instead. I'll fetch the descriptor with CLIENT_CHARACTERISTIC_CONFIG_UUID and compare its value to BluetoothGattDescriptor.EnableIndicationValue with Arrays.Equals. EnableIndicationValue converts to an array through Enumerable.ToArray, and I'll keep System.Linq fully qualified so I don't touch the usings. When the descriptor or its value is null, I fall back to notifications, which is a sensible default.

Edge cases to check. The descriptor value is whatever the write-request callback stored. I probably need to confirm that the callback actually calls SetValue on the descriptor, because otherwise GetValue could stay null and we'd always notify. A reconnect reuses the same events, and resetting them before each advertising cycle also clears any stale Set from an earlier session, which helps. Nothing else should reset NotifyCharacteristicFinished in the window between the call and the wait.

Two comments become wrong and need rewriting. The one where the characteristic is built says WriteTransportData reads the property flags, and the one at the top of the send logic says every chunk is an indication. Both should describe the new CCCD-based choice. The comments that explained the race should now say why the ordering is correct.

Tests should cover three things. First, a connection callback and a CCCD write that fire immediately after StartAdvertising must still let connect finish without a timeout. Second, a NotificationSent raised synchronously inside NotifyCharacteristicChanged must not cost a three-second wait. Third, the confirm flag passed to NotifyCharacteristicChanged must be true only when the CCCD holds the enable-indication value, and false for the enable-notification value and for a null value.